Two local variables in the array class have misleading names. The panel spec lookup stores its result in `emps`, and the capacity loop stores a sum of monthly AC energy in `count`. Rename them so they say what they hold, with no change in behaviour.

In the property getter, the result of `CurrentPanelLibrary.GetPanelSpec(PanelSpecId)` goes into a variable called `emps`. The name is unclear and says nothing about a panel spec, so I'll call it `panelSpec`. In the capacity calculation, the loop over `GetPanelsCount()` declares a decimal `count`. That variable never holds a count. It gets `ArrayEnergyInfo.SolarACMonthlyData.Sum()` when the data is present, and the result is then cast to double as `capacity`. Next to a method named `GetPanelsCount`, the name `count` suggests a panel count, so I'll rename it to `acSum`.

This is a rename only. The null checks, the `Any()` guard, the cast and the `Math.Round(capacity, 2)` all stay as they are. I notice the loop ignores `keyValue` and overwrites `capacity` on every pass. I'm not touching that logic here. Both variables are locals, so nothing else in the project has to change. Any existing tests on `TotalCapacity` and the spec name should still pass unchanged.